The read-code event args declare their subscribe result with a local result enum, but the rest of the system, including the bus-reader code now living in the same namespace, reports results through the shared DataTransfer subscribe-operation enum. The goal is one result type end to end, so handlers and readers agree and the project builds.

ReadCodeEventArgs keeps a private subscribeResult and exposes it through the SubscribeResult property, both typed as ReadCodeResultType. The reader manager compares that value against SubscribeFailed, SubscribeKnownCard and SubscribeUnknownCard. The Midelin and Manager handlers assign known or unknown card to it. The shared type in DataTransfer.Classes.Data has the same members, so I retype both the field and the property to DataTransfer.Classes.Data.SubscribeCodeOperationResultType. I use the fully qualified name instead of a using directive because this namespace now also receives types moved in from elsewhere, and a bare name could be ambiguous. The property comment says the enum's default value holds until someone sets it, and that stays true. Whether the default maps to the same member as before still needs a look, because the manager first checks for not-failed.

Every consumer has to switch too. That means the reader manager's comparisons, the Midelin assignments and the Manager assignments. I also need to search the project for any other uses of ReadCodeResultType. A test should set known, unknown or failed and check that the manager picks the right activities and tasks, or none at all.